The MainGame script is harder to read than it should be because of clutter that adds nothing. Fields spell out the full System.Collections namespace for every ArrayList. Null checks on menu and store cast null to UnityEngine.Object. Loop indices that are already integers get cast to int. A viewport point gets an explicit Vector2 cast. I'd like this noise gone so the script reads like ordinary Unity C#, with the game behaving exactly as it does now: input gating, achievement display and tap-to-fire all unchanged.

The script works, but several expressions carry casts and qualifications that change nothing. The temp and al_arch fields are declared as System.Collections.ArrayList. Both achievement loops run i from al_arch.Count-1 down with var, so i is already an int, and al_arch[(int)i] casts it to the type it already has. pushMoney casts the result of Camera.mainCamera.ScreenToViewportPoint to Vector2, but Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does the same thing. In Update, menu and store are compared against (UnityEngine.Object)null.

The null checks are the part that needs care. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. That behaviour is what keeps Update returning while the menu or store is showing. It also makes Update resume once they are destroyed. As long as the declared types of menu and store derive from UnityEngine.Object, comparing against plain null still picks Unity's overloaded operator, so the gating stays the same. I still need to confirm those field types. If either one were declared as a plain System.Object or an interface, the cast would not select Unity's overloaded operator either, so the check already uses reference equality and dropping the cast would not change it. Everywhere else I'm removing casts rather than rewriting logic. The backwards iteration, the RemoveAt on finished achievements, the early return on a duplicate kind, and the ret.y < 0.3 with firelimit > 0 check all stay as they are.

Writing ArrayList unqualified needs a using System.Collections directive at the top of the file, so I need to check whether it's already there and add it if not. A compile confirms the rest. For tests, I want to pin down three things. Update must still return while menu or store exists, and resume after they are destroyed. Achievements must still be removed when finished and must not be duplicated by kind. Taps in the bottom part of the viewport must still fire.